The COM interface IKNmRecin exposes Set_Appserver with two parameters called valueA and valueB. The names say nothing about what the caller must pass. Someone scripting against the COM object, or reading the stored fields that are replayed on reconnect, has to trace the values down into the channel builder to learn that the first is the server's host:port and the second is the service's name. The parameters and the fields that hold them should carry names that say this, so the call is self-explanatory.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It then aborts any existing channel and builds a new one through ServiceWrapper<IAppServerService>. That wrapper concatenates the two arguments into a net.tcp endpoint, address first and service name second. InicializaServer replays those stored fields to rebuild the channel before logging in again. The behaviour is fine; the problem is only that nothing in the names tells a caller or maintainer which value is which. The order is easy to swap, and a swap would only show up as a failed connection.

I will rename the parameters to serverAddress and serviceName across the IKNmRecin interface, the implementing method, and the ServiceWrapper constructor. The two cached fields become g_serverAddress and g_serviceName, and the doc comments on InicializaServer and on the wrapper follow. Documenting the meaning only in XML comments would leave the signature itself opaque. Callers see the signature through COM type info, so the names themselves should carry the meaning.

Order and types stay exactly as they are, so positional COM callers are unaffected. Renaming parameters of a [ComVisible] interface does not change its layout. It may change the names in a regenerated type library, though, so any late-bound callers that pass arguments by name probably still need a look. Beyond that, every reference to the old field names has to move, or the build breaks. That covers the assignments in Set_Appserver and the replay in InicializaServer. A test should pin down that Set_Appserver still produces an endpoint of net.tcp://address/service in that order, and that InicializaServer replays the same two values it was last given.